The minimum lookups in the upgrade settings service are broken. Asking for the minimum UpgradeID, or the minimum UpgradeLevel for a given UpgradeID, always returns 0 when the stored values are positive, even though 0 is not in the data. These should return the smallest value actually stored. Separately, AbilityValue is read with the machine's current culture. On systems that use a comma as the decimal separator, the values are misread or fail to parse. The settings must load the same way on every locale.

Both query methods keep a running extreme in tempValue, which starts at 0. For Maximum this is harmless as long as the IDs and levels are non-negative, and the comment already says the result is compared against 0. For Minimum the branch only replaces tempValue when currentValue < tempValue. A positive stored value never beats 0, so the minimum comes out as 0 for any normal data set. The fix is to seed the minimum from the first real candidate instead of from 0, and leave the Maximum path alone.

The two methods need different seeding. The ID query walks every record element, so the first iteration (i == 0) is always a real candidate, and I can take it unconditionally. The level query filters by condition1Value, so the first element may not match. Using the index there would seed from the wrong record or never seed at all. For that method I track a matched flag: the first matching record is always taken, and after that the normal comparison applies. When nothing matches, the method still succeeds and returns 0, as its comment documents. I update the ID query's comment so it explains the Minimum seeding.

For AbilityValue, I pass CultureInfo.InvariantCulture to Convert.ToDouble so that a "." decimal in the settings file parses the same everywhere. I need to check that System.Globalization is imported in this file. The integer fields probably don't need the same treatment.

Tests should cover several things:
- Minimum over IDs 3, 7 and 5 returns 3.
- The filtered level minimum ignores records whose UpgradeID doesn't match, including when the first record doesn't match.
- The filtered query with no match returns 0.
- AbilityValue parses correctly while the current culture uses a comma decimal separator.